Dialog classes such as ConfirmDialog and BasicDialog each carry their own copy of the same show-and-wait step: load the prefab, log a missing one, add it to the root UI, set it up, then wait until it closes. In ConfirmDialog, the cost-based overload also repeats what the label-based confirm does. This step should be written once, so every dialog logs and waits the same way.

Today ConfirmDialog.ShowSequence loads its prefab with Resources.Load. If the prefab is null, it logs on the "ui" channel, naming the path and the message, and ends. Otherwise it adds the prefab through App.Instance.RootUI.AddDialogPrefab, calls Setup, and yields until IsClosed. BasicDialog does the same, apart from its setup and an optional OnShown callback. I'll put this in one protected static generic iterator on BaseDialog. It takes the prefab path, the message for the log, and a setup action. It builds the log prefix from typeof(T).Name, so the "ConfirmDialog:" and "BasicDialog:" wording stays the same. Each ShowSequence then returns that iterator instead of yielding itself. A per-class virtual is the other option, but it would need an instance, and none exists before the prefab is loaded.

The cost overload now builds its label and passes it to DoConfirm with title, instead of building Parameters itself. I need to check that DoConfirm still treats a null title as an empty string, as the old `title ?? ""` did. Tests should cover two cases. A missing prefab should log once and end the step without adding anything. A present prefab should run setup once and keep the step alive until the dialog closes.